Tapjoy awards are never checked on their own: tapjoy_invokecheck has a CheckTapjoy method that grants a query only while no payout is in progress, but nothing ever calls it. The map test works only because it pokes the component by hand with SendMessage. Pending awards should be picked up automatically while the Tapjoy object is alive, so players get paid without an outside trigger.

Right now tapjoy_invokecheck has an empty Start, and its doc comment even says the class never calls CheckTapjoy. The map test makes up for this by keeping a reference to the component and sending "CheckTapjoy" before each run of the engine loop. In the game nothing does that, so an award set in Stuff.tapjoy_award just sits there. I will have the component schedule itself from Start with InvokeRepeating, first at 0.3 s and then every 0.3 s. Hooking Update would run the check every frame, and a caller elsewhere would spread the logic around. A repeating invoke keeps everything inside the class, and the existing check on Stuff.tapjoy_OFF_buffer still stops a second query while a payout is held. I will drop the "never calls it" wording from the comment.

The test must stop calling CheckTapjoy itself, since those manual calls are exactly what hid the bug. So I drop the `check` variable and let time pass instead. The first wait grows from 0.4 s to 0.7 s, enough for the first invoke at 0.3 s and the payout that follows. The second award, given while the first is still held, must still not query or pay after 0.7 s, with the bin unchanged. That pins down the guard under repeated automatic checks.